Polymorphic deserialization of HighPerformanceConfig fails for real NSX payloads. The API sends high_performance_config_type values like "ADV_CONFIG", "DRIVER_CONFIG" and "MISC_CONFIG", but the subtype mapping expects class names. Payloads should map to AdvancedConfig, DriverConfig or MiscConfig so callers get the concrete subtype.

Today the base class maps subtypes by class name: "AdvancedConfig", "DriverConfig", "MiscConfig". The doc comment on the class says StringEnumConverter writes the EnumMember values, such as "ADV_CONFIG", into the discriminator. So what we serialize, and what the server sends, never matches those keys. JsonSubtypes then probably falls back to the base type, or fails, and the subtype fields are lost on the round trip. The fix is to key each KnownSubType on the enum wire values. I'd rather do that than add a custom converter or change how the enum is written, because the wire format belongs to the API and shouldn't move.

Each subclass also carries its own JsonConverter on the same discriminator property, so I'll add the matching KnownSubType to AdvancedConfig, DriverConfig and MiscConfig as well. That way deserializing straight to a subclass resolves the same way. A test should deserialize JSON with each of the three values, both as HighPerformanceConfig and as the subclass, and check the concrete type. It should also check that serializing and then deserializing keeps the type. An unknown discriminator value still needs a look to see how it behaves.